The cameras in our built scenes are named "Main Camera" but never tagged as the main camera, so any script that looks up the main camera finds nothing. Every scene's camera should be tagged properly, so code can work relative to where the camera is.

Today the Logo, Menu and Game scenes each create their camera the same way: they call Obj("Main Camera", null, 0, 0) and add a Camera component. None of them sets the "MainCamera" tag, so Camera.main probably comes back null. That did not matter while RenderEnable compared against a fixed x < 10. That check is wrong once the camera scrolls, though, and it needs to measure against Camera.main's position plus 10.

I will add one small MainCamera() helper next to the other builders. It creates the object, tags it and adds the Camera, and all three scenes will call it. Setting the tag separately in each scene would work too, but one place makes it hard for a future scene to forget. The helper calls Obj without the explicit 0, 0. I still need to check that Obj's defaults really place it at the origin. A test should confirm that Camera.main is non-null in each scene, and that RenderEnable turns renderers on ahead of a moving camera.